The database code that reads rows and settings is cluttered with null checks that do nothing. Several column reads, such as FileHash, Hash and FileDescription, say "if the value is null, use null, otherwise use the value". The settings lookup by name copies the scalar result into a temporary and assigns it only when it is not null. The checks make these callbacks harder to read and suggest there is special handling when there is none. Please simplify these reads while keeping what each method returns the same.

In the row callbacks, the reader's indexer already produces a string, since its result goes straight into a string variable. That makes `reader["FileHash"] == null ? null : reader["FileHash"]` the same as reading `reader["FileHash"]` directly. It also reads the column twice for nothing. The same pattern appears for Hash in the BGApplications query and for FileDescription in the description lookup. The Hash and FileDescription callbacks and the second FileHash callback already guard with string.IsNullOrEmpty afterwards, and the first FileHash read feeds no check at all, so a null string moving through is handled as it was before. I'm leaving the numeric reads for Action, Count and ID alone. Their null checks pick -1 as a default and keep Convert.ToInt32 away from a null, so they do real work.

The settings getter is the one spot where I need to be careful. Today it assigns the ExecuteScalar result to `result` only when it is non-null. Assigning it directly is equivalent only if `result` starts out as null. I need to confirm how `result` is initialised at the top of that method before I collapse the branch. If it holds a non-null default, assigning unconditionally would change what a missing setting returns, and in that case I would keep the guard.

No callers need to change, because signatures and return types stay the same. A test should check three cases. Rows with a null or empty FileHash or Hash are still skipped when the hash sets are built. Descriptions that are null are still ignored. Looking up a setting name that does not exist returns exactly what it returned before, and an existing setting returns its stored value.